Two of our test classes each carry their own private helper for running raw SQL against the test database. One helper returns every row's first column; the other returns a single scalar value. They build the connection differently, and they behave differently on NULLs and non-string columns. The wizard test's helper breaks on a NULL or numeric first column. I want one shared way for tests to query the test database that handles NULLs and any column type, so new tests stop copying connection code and both existing suites keep passing unchanged.

Today the income-tax-discount import test has a private `Sql` method. It builds a `MySqlConnectionStringBuilder` from the `TestDb` constants with `CharacterSet = "utf8mb4"`, runs the statement with `ExecuteReader`, and collects `reader.GetString(0)` for each row. `ConfigTests` has its own `Db` method. It builds a similar builder without a character set, calls `ExecuteScalar`, and maps null or `DBNull.Value` to null. So there are two copies of the connection setup that have already drifted apart. The wizard test's `GetString(0)` also cannot cope with a NULL in the first column, and probably not with a non-string one either. Every new test that needs to look at the database would add a third copy.

`TestDb` already holds `Server`, `Database`, `User` and `Password`, so it is the natural home for one shared query method. I will make it return the first column of every row as strings. Each value goes through `GetValue(0).ToString()`, and `IsDBNull` becomes null, so numeric and NULL columns come back in a usable form. The list shape covers the wizard test directly, including the `delete`, which just yields an empty list. `ConfigTests.Db` then shrinks to taking `FirstOrDefault()` of that list. That gives the same answer `ExecuteScalar` gave: the first row's first column, or null when there are no rows. I prefer one general method over keeping a separate scalar variant, because the scalar case is trivially derived from it.

The shared builder will not set `CharacterSet`. The wizard test compares strings like "Liepiņš" and "Kalniņa", so I need to check that MySqlConnector's default is utf8mb4. I believe it is, but I will confirm before dropping the setting. Other things to tidy up: both test files lose their `MySqlConnector` using, and `TestDb` gains it along with `System.Collections.Generic`. In `ConfigTests`, `FirstOrDefault` needs `System.Linq` in scope, which still needs a look. Whether `using System` is still needed there is also worth checking.

No new test is required. The existing ones pin the behaviour. `TwoEmployeeBooklet_WritesTheirReliefsAndShowsThem` must still produce the exact joined relief string with Latvian diacritics intact. `OpenShowsTheDatabaseValues` and the other config tests must still read the same values through `Db`, including null where a setting is absent.